The location lookup that returns every city for a given country is named GetCountyCitiesData, with "County" where "Country" is meant. It reads as if it deals with counties, which misleads callers and anyone searching the code for country lookups. The local collection in this method and in GetLocationData is also spelled rtnLoction. The method name should read correctly, the local spelling should be fixed, and callers, including the tests, should keep compiling and passing.

The method takes a country string and returns a WeatherCollection of cities. It builds its query from SelectLocationQuery selecting "City" and puts a Country "=" where clause, from FormatWhereClause, in front of " Order by". It then parses each row with ParseLocationData. Nothing in it concerns counties, so the name GetCountyCitiesData is simply a misspelling. I want the public name to say what it does: GetCountryCitiesData. The local rtnLoction, used here and in GetLocationData, gets renamed to rtnLocation while I am touching both methods. Both methods keep the same logic and return the same result.

I could keep the old name as a forwarding alias for compatibility. This looks like an in-house class, though, so a clean rename with every call site updated is simpler than leaving two names that do the same thing. Renaming the locals is purely cosmetic, and nothing outside the methods can see them.

What else has to change: the test CitiesOfOneCountry in PVSize.Tests calls the method on a new LocationManager, so it must use the new name or the test project will not build. I probably also need to search the rest of the solution for other callers, since any missed one is a compile error, not a silent fault. The existing test with "Cote d'Ivoire" already checks that the apostrophe case returns Abidjan then Yamoussoukro in order. Once the call site is updated, that test pins down that the renamed method still behaves the same.